On the GL reference form, the Previous and Next navigation buttons do nothing when clicked. The user expects them to step backward or forward through non-cancelled reference codes from the one currently shown. Without them, moving through records means typing codes by hand. The buttons should work like the rest of the form's navigation. The cancel statement's table name should also match the lowercase glref used elsewhere.

cmdPrev_Click and cmdNext_Click already hold the full logic. They build a query for the max refcode below, or the min refcode above, the current refcode.Text, and both skip rows where iscancel is set and greater than zero. They then load the result. But neither Sub has a Handles clause, so clicking the buttons never runs them. In VB.NET a form method only runs on a click if it is wired by Handles or by AddHandler. I add Handles cmdPrev.Click and Handles cmdNext.Click. That is the usual pattern in a designer-backed form and needs no changes elsewhere. It does depend on cmdPrev and cmdNext being declared WithEvents, which the designer normally does, so I should check that. I should also confirm no AddHandler already wires them, or each click would fire twice.

In the cancel routine, the update names the table GLRef while every other query uses glref. On a case-insensitive server this makes no difference, but if a case-sensitive backend is possible it could matter, and either way it should match. A test should confirm that Next from the highest refcode and Prev from the lowest behave sensibly, since max/min return null there. It should also confirm that cancelled refs are skipped and each click moves exactly one record.